When copying a schedule, the dialog's summary of the source schedule's timing should say which weekdays it runs on, Monday first, for example "Mon, Wed". Without that, a weekly schedule can't be told apart from the others before it is cloned. Separately, the call that previews the derived backup folder passes a bare `replace` flag whose meaning is hard to guess when reading it.

`CopyScheduleViewModel` builds the folder preview by calling `ScheduleCloner.DeriveBackupPath` with the named argument `replace: true`. That name doesn't say what gets replaced, so I'm renaming the cloner's parameter to `replaceDatabaseName`. Because this call site uses a named argument, it has to change with the rename or it won't compile. Any other callers that name the argument need the same update, and I still have to look for them.

For the weekdays I'm adding a static `DayNames(DaysOfWeekFlags)` helper, which the timing description will probably use. It walks a fixed array of the seven single-day flags in Monday-to-Sunday order and joins the ones present with ", ". I'm not calling ToString on the whole mask, because that would print combined or composite names and use enum declaration order. This way the output always lists individual days in a predictable order. An empty mask gives "", and callers can test for that. A test should check that Mon|Wed gives "Mon, Wed", that Sun comes last when Sun and Mon are both set, that all seven days list every name, and that zero gives "".